The tree nodes under the CM logical view still refer to the older graph-node types from the Cm.Graphs namespace, such as DominantBasketDataEntityNode, while the rest of the configurator is moving to the Cm-prefixed graph-node naming. DominantBasketDataEntityTreeNode should work with the renamed graph node for CmDominantBasketScalarDataEntity, so that tree and graph layers share one consistent set of types and the project keeps compiling as the old names go away.

DominantBasketDataEntityTreeNode derives from HierarchicalTreeNode with DominantBasketDataEntityNode as its graph-node type argument. Its constructor takes that same type and passes it to base with ConfigurationView.Hardware. It pulls in Cm.Graphs only for that type. The graph node for CmDominantBasketScalarDataEntity is being renamed to CmDominantBasketScalarDataEntityGraphNode, the same pattern the sibling tree nodes follow (CmBandAggregationExtractionGraphNode, CmPeakHoldSpectrumDataEntityGraphNode and others). So this class has to move to the new type in both the generic argument and the constructor parameter. The Cm.Graphs using goes away because nothing here needs it any more. I rename the type and leave the logic alone, because adding an alias or adapter would keep two names in use.

The parent type stays BandAggregationExtractionTreeNode. The fixed-node behaviour and the constructor body do not change. The caller in BandAggregationExtractionTreeNode builds this node through ConfiguratorGraphFactory.GetNode, so it must request and construct CmDominantBasketScalarDataEntityGraphNode as well, or the types will not match. The main check is that the build succeeds. A useful test would confirm that the dominant-basket child still appears under its band-aggregation parent.